Multiplayer mode is not a real flow yet. The room does not seat the player and AI racers. The race end does not rank the room or grant the player's place reward. Our tests only cover the rank screen by filling in racer data by hand and opening that menu directly. I want multiplayer covered end to end: set a nickname, enter the room, race, and land on a rank screen that lists the racers with the player's row marked and the place reward given once.

The rank-rows test in CompetitionTests calls Play.Start, writes three MuityplayerInfo entries into GameData.MuityplayerInfos by hand and opens MUITYPLAY_RANK. It then checks several things. Row 1 shows 甲 without PlayerBG. Row 2 shows "我 宝马幻影 01:35.500" with PlayerBG. A blank nickname appears as 游客. Finally it clears the array. That setup now bypasses the real flow. The room's OnEnable builds MuityplayerInfos itself: the player goes in slot 0 and AI racers are drawn from ais. EndGame in MuiltyplayerController then writes places and times. Fabricated data skips all of that, so passing this test says little about how the rows really get filled.

I could rework it to drive the room and race, but that is what the new RaceTests case already does. It goes from the nickname dialog through the room and race to MUITYPLAY_RANK. So I'll drop this test, along with the MenuTests and RaceTests bits that open MUITYPLAY_RANK directly. The new test should still pin the player's marked row and the reward being granted once. The 游客 fallback for a blank nickname needs a look to see whether anything still covers it.